The camera/photo window in VelneMex.Fotos misbehaves in several edge cases. With no webcams present it still tries to start a camera. Memory grows while frames stream in. The tap-detection search ("grifos") stops for good if it runs while the window is flagged as closing, even though the window stays open. Moving the mouse over the image before any frame has arrived can throw. In some early-exit paths the detection routine leaves a bitmap locked. The window should stay stable with zero cameras and over long sessions, and detection should keep running while the window is open.

Right now the load path selects `nCamera` in `ListBoxCamaras` and always calls `InitCamera` on another thread, even when `LoaclWebCamsCollection` is empty. I'll guard that call with a count check. Frames that come in as bytes are turned into a `Bitmap` through `Bytes2Image` and handed to `Cam_NewFrame`, but that bitmap is never disposed. `Cam_NewFrame` also overwrites `LastBmp` with a clone and never disposes the previous one, so GDI handles and unmanaged memory pile up at frame rate. Since `Cam_NewFrame` clones the frame, the source bitmap is only needed for the length of the call. That means I can wrap it in a `using`. Inside the `BloqueoLastBmp` lock I'll dispose the old `LastBmp` before replacing it. Anyone else reading `LastBmp` should probably take the same lock, and that still needs a check.

In the grifos search, hitting `Cerrando` currently just returns. Normally the search reschedules itself, so that return ends the loop for good. If the flag is set only briefly while the window stays up, detection never restarts. I'll call `RepiteBuscaGrifos` before returning, but only when `Current == this`. That way a window that is really closing doesn't keep a timer alive. The catch is that if `Cerrando` stays true while `Current` is still this window, the search just keeps rescheduling until the flag clears, which is what I want.

The corner-detection routine calls `LockBits` and then returns early when `EsquinasGrifos.Length` is not 2 or not 4. Those paths skip `UnlockBits`, which leaves `Bmp` locked, so the next lock or draw fails. The simplest fix is to unlock before each of those returns. A try/finally would be sturdier, but it would restructure a longer method. `ImageCamera_MouseMove` divides by `ImageCamera.Source.Width`, and `Source` is null until the first frame arrives. I'll return early after setting `RatonEnFoto`. Tests should cover these cases: startup with no cameras doesn't throw, memory stays flat over many frames, detection resumes once `Cerrando` clears, and the mouse can move over an empty image without error.